The BME6xy plugin does not compile. Its files import namespaces and packages that do not resolve, such as BSECManager and DRALADOR. They also import BSEC_Wrapper.BSEC_Datatypes and BSEC_Wrapper.BME688 as if those were namespaces. The plugin needs to build cleanly against the BSEC wrapper and supporting libraries it actually references, with behaviour unchanged, so it can be loaded again.

In this file, the `using` directives pull in `BSECManager` and `DRALADOR`, and they import `BSEC_Wrapper.BSEC_Datatypes` as a namespace. `UpdateGasPlotter` and `UpdateGasPlotterBme68x` take parameters typed as `DRALADOR.Bme69xDataPB` and `DRALADOR.Bme68xDataPB`. `BSEC_Datatypes` is probably a static class inside `BSEC_Wrapper` and not a namespace, so it has to be brought in with `using static`. I'm dropping the `DRALADOR` and `BSECManager` imports and changing the parameters to the unqualified `Bme69xDataPB` and `Bme68xDataPB`. I still need to confirm those names resolve through one of the remaining imports, probably `PrilaVo`, `LorveZo` or `BSEC_Wrapper`.

The same cleanup has to happen across the sibling partial files. Some also need aliases where `BME688` and `BSEC_Datatypes` both expose a member with the same name, for example `LibraryReturnValue`. Others need explicit `(sbyte)` casts where properties like `Mode` are not `sbyte`. I'm keeping the method bodies as they are, so plotting logic such as the `_bsecMode` branch stays the same. The build compiling is the main check. After that, a smoke run should confirm that both gas plotters still receive and draw data for BME68x and BME69x sensors.